The slideshow video export fails in 64-bit processes. When frames are copied into the AVI buffer, pointer addresses are squeezed into 32-bit integers, which throws an overflow whenever the bitmap or buffer lives above the 4 GB address range. Export should work the same in 32-bit and 64-bit builds, producing identical bottom-up frames without overflow errors.

Right now the frame copy takes `image.Scan0.ToInt32()` plus an offset to the last row, and `copyBuffer.ToInt32()`. It hands those ints to a `memcpy` P/Invoke declared with int parameters and an int return. The doc comment on that import already says the limitation out loud: `ToInt32` throws `OverflowException` when a pointer doesn't fit in 32 bits. Under 64-bit, with addresses above that range, that is exactly what happens. Even without the exception, an int-sized argument would not carry a full 64-bit pointer through the cdecl call.

I'll declare `memcpy` with `IntPtr` destination, source and return, and keep count as int. Then I'll do the arithmetic on `IntPtr` directly with `IntPtr + int`. An alternative is round-tripping through `ToInt64`, but that's noisier, and pointer-sized types are the natural fit here. The warning comment goes away with the limitation. The loop body that steps `src` and `dest` through each row, which I haven't checked yet, probably also uses int arithmetic and must now work with `IntPtr`. I also need to check the rest of the file and other callers for leftover `ToInt32` pointer conversions. A test should export a few frames in a 64-bit process and compare the pixel data against the bottom-up order, including the first and last rows.